Our mail helpers leave things open after sending. When mail goes out with attachments, the attached files stay locked afterwards, and nothing can delete or rewrite them until the process lets go. This happens on success and on failure. The SMTP connection and the message are never released either. Both send paths should free everything they open, however the send ends. Separately, error reports for web failures print a useless "HTTResponse" line that names a type instead of saying what the server answered. That line should carry the HTTP status code and its description.

Both SendMail overloads build a MailMessage and an SmtpClient inside a try block and never dispose either one. After a successful Send they set objNetMailMessage to null, which releases nothing. If anything throws, the catch returns false and both objects are simply dropped. In the attachment overload, each file is wrapped in a new Attachment that opens the file, so the file stays held until the garbage collector gets to it. That is why the files stay locked.

I'll declare the message and the client as null before the try, assign them inside it, and dispose them in a finally block. That way cleanup runs on the success path and on every failure path. I'm choosing finally over wrapping each object in a using block. The existing catch-all that returns false should stay the outer behaviour, and a using around the constructor calls would have to sit inside the try anyway, which gets awkward. The null checks cover an early throw. An invalid address in the MailMessage constructor leaves both objects null. A missing attachment file leaves the message built and the client null. A non-numeric MailPort reaches Convert.ToInt32 after the client exists, so the client must still be disposed. I'm also dropping the pointless null assignment. SmtpClient only became disposable in later framework versions, so the project's target probably needs a quick check.

For the attachment overload, I'll dispose the Attachments collection explicitly before disposing the message. Mono's MailMessage.Dispose leaves the attachment files open, so the message's own Dispose isn't enough there, and I'll leave a comment saying so. The message's Dispose will then touch the attachments a second time, which should be harmless for already-disposed attachments, but it's worth keeping in mind.

In SendError, the WebException branch appends webex.Response.ToString(), which gives only a type name. I'll cast the response with as to HttpWebResponse and print the numeric StatusCode followed by StatusDescription. When the response is null, or is some other kind of WebResponse, the line ends up empty as it does today for a null response. I'm not disposing that response here. The exception still owns it, and the report only reads two properties. The web helpers elsewhere in the project get the same kind of treatment, with their StreamReaders moved into using blocks.

A test should send with an attachment to an unreachable SMTP host and then check that the file can be deleted right after SendMail returns false. The same check should follow a successful send against a local test server. Invalid sender addresses and a bad port value should still return false without throwing. For SendError, a WebException carrying an HttpWebResponse should produce text with the numeric code and the description, and one with no response should leave the HTTResponse line empty.